ImportarClientesAsociacion is the one import in this service class that passes EntidadBaseUI objects through without any NoRef conversion, yet it sits among the converting imports. Keep it in the service with its signature and behaviour unchanged, but out of this file.

Today ImportarClientesAsociacion forwards the caller's list unchanged, together with ObtenerUsuarioPredeterminado() and arreglo, to Delegates.ExtraccionDatosImportar.ImportarClientesAsociacion. On an exception it calls ExceptionHandler.Catch(UsingWebDotConfig.SendEmailAdministrator, ex) and returns null. Its neighbours, such as ImportarClientesEspecial, take and return _NoRef types, so this method breaks the file's pattern. I'm moving it into its own file as part of a partial LansazoServiceRest instead of wrapping it in a conversion it doesn't need, because the service contract must stay the same.

Aliases are per-file, so the new file needs its own Delegates alias. I still need to check that the existing class declaration is also marked partial. I also need to confirm that ExtraccionDatosImportar still exposes ImportarClientesAsociacion, since the delegates class I'm adding lists other imports but not this one. ExceptionHandler.Catch has to exist with a (bool, Exception) signature. A test should check three things: the returned list holds the same object references that were sent, an exception yields null, and the method is still callable with the same signature.